On an HT02 sensor in single-mode, unrestricted use, the unscaled type and unscaled type 2 parameters can be written, but reading them back always gives -99, as if they did not apply. The queued DSP type write also disagrees with the direct write. It turns away HPSE2, and when a model is turned away it still reports success even though nothing was written or queued. The read gates should accept the same models as the matching writes. A queued DSP type write should accept the same models as the direct write and report failure when it does nothing, so callers can trust the status.

ReadUnscaledType only sends a serial read when the config is HPORBPOST214, HPORB2, HL01, HM07, HP03 or HPSE2, or when the sensor is in multi-mode or mode-restricted. For any other config it caches -99 and returns it. WriteUnscaledType uses the same condition but also lists HT02, and ReadUnscaledType2 and WriteUnscaledType2 have the same mismatch. So an HT02 accepts the write and then hides the value. ReadDSPType already includes HT02, which suggests HT02 was simply left out of the two unscaled reads. The fix is to add HT02 to both read gates, not to remove it from the writes. This brings the reads in line with the writes and with ReadDSPType, and the comments that describe the mismatch can then say the gates agree.

WriteDSPType(int, bool) has two problems. Its condition leaves out HPSE2, which WriteDSPType(int) includes, so an HPSE2 asking for a queued write gets nothing. It also has a single return of HS_SUCCESS at the bottom. That return is reached after a successful queue add and also when the gate turned the model away, so the caller cannot tell the two cases apart. I will add HPSE2 to the condition and return HS_SUCCESS right after taskqueue.Add. The fall-through at the end will then mean the gate was false, and it will return HS_FAIL. I am keeping the else branch inside the gate as it is. I considered keeping one return and tracking the outcome in a local status variable, but an early return in the queued branch is smaller and reads more clearly.

Edge cases: IsModeRestricted and IsMultiMode still open the gate whatever the config, so multi-mode and restricted sensors behave as before. The only new failure is for a model outside the list. That is a change in behaviour: any caller that ignored the status, or assumed success, may now see HS_FAIL on a model that was always skipped. I still need to check the callers of WriteDSPType(int, bool), and whatever drains the task queue, to make sure none of them treat a failure here as something to retry or report incorrectly.

The test should build an HT sensor, write both unscaled types, and check that ReadUnscaledType and ReadUnscaledType2 return the written values rather than -99. For the queue, an HPSE sensor calling WriteDSPType(3, true) should get HS_SUCCESS and exactly one entry in TaskQueue. A model outside the list, such as an HP with newer firmware, should get HS_FAIL and leave the queue empty.